Across the controllers and core code, client balances are loaded with a bare literal 1 as the balance type. Nobody can tell from that call what kind of balance it means. The aim is for every balance lookup to say clearly that it loads the total balance. This makes the code easier to read and lets a search find every such lookup. Behaviour must stay exactly the same.

Right now, in this controller's three approval paths, the code loads the client's balance through Balance.Load(1, oClient.IdClient, oDataServer). It then copies oBalance.Amount into oMvtGame.Balance. The 1 is a magic number. Other callers spell it as (short)1, so the same intent is written in more than one way. I want a named balance type, Total, so each call says what it loads. Load probably takes a short for the type, so I cast the enum member to short instead of changing Load's signature. A signature change would reach into the core library and every caller at once.

The real edge case is value equality. BalanceTypes.Total has to equal 1, or balances are read from a different row. I need to check that before relying on it. The same swap has to go into every other call site: login, deposit, withdrawal, payment-gateway and teller controllers, and the core movement code. Where a file lacks the using directive, I write the fully qualified name. A test should pin that Total casts to 1 and that Load with it returns the same amount as before.